The carrellobuttons control has two problems. Its ColorTo and ColorFrom properties are registered as brushes, but callers want to supply plain colors, for example for gradient or animation targets. Also, a Title or ToolTipText that is null throws a null-reference exception instead of being ignored. Both properties should take colors, keeping the same orange and black defaults, and a null title or tooltip should leave the control unchanged.

Today ColorToProperty and ColorFromProperty are registered with typeof(Brush) and default to Brushes.Orange and Brushes.Black. Anything that wants a Color, such as a gradient stop or a ColorAnimation target, can't bind to them directly. I'll register both as Color, defaulting to Colors.Orange and Colors.Black, so the defaults look the same. The CLR wrappers sit just above each registration and probably still cast to Brush. They need checking and updating to Color, or GetValue will throw an invalid-cast exception. Any XAML that binds these properties to a Brush-typed slot also needs a look.

OnTitleChanged and OnToolTipTextChanged call text.Trim() right away, so a null value throws. I'll add a null check ahead of the existing whitespace test so null returns early, just as empty or whitespace-only text does, and the previous text stays. Using string.IsNullOrWhiteSpace would behave the same, but the explicit check keeps the existing style. Tests should confirm that setting Title or ToolTipText to null leaves ltitle, tptitle and ltooltip unchanged, and that the default ColorTo and ColorFrom values are Colors.Orange and Colors.Black.